Posting the send-OTP form with no session user, or with a user who can't be found or has two-factor turned off, currently runs into a crash or goes ahead when it shouldn't. The post should turn such requests away the same way the page's GET does.

Right now the SendOtp post handler overwrites Input.UserId with GetUserIdFromSession() and passes it straight to _userService.GetUserById. It then uses user.Value to build the contacts without checking anything. With no session id, or a failed lookup, user.Value is probably empty and CreateContactsViewData breaks. Also, a user whose two-factor is off can still post here, even though the page itself rejects them. I'll mirror the page's guards: redirect to /non-existent-page when the session id is null, empty or whitespace. A failed lookup goes through ParseResultToViewData and re-renders the page. Then I call TwoFactorIsEnabled on the user and redirect if it returns false. I reuse that full check instead of testing a single flag, so the GET and the POST can't drift apart.

The other send-OTP page model needs the same guards, so I'll add them there too. The two external-login callbacks have a similar unchecked emailClaim.Value, so they get a null check with a "The external sign-in gave no email." message. For tests, the send-OTP page never shows its form to a session-less browser, so it has no antiforgery token to post with. So I'll add a PostFrom helper that takes the token from /register and posts to /sendotp, then assert the redirect Location is /non-existent-page. A GET to /externallogincallback with no email claim should show the message.